The abstract base class for widget panels is being renamed across the UI code, and UiScreen still refers to it by its old name. The screen's panel list, its AddPanel method and its hit-testing, highlight and drawing loops need to use the renamed type so the project builds again. Screen behaviour must not change: the same panels, in the same order, with the same results.

UiScreen keeps a List of WidgetPanel, and AddPanel takes a WidgetPanel and adds it only if it is not already in the list. HitTest, UpdateHighlights and the drawing code each loop over that list. The drawing code first calls Draw on every panel inside one SpriteBatch Begin/End pair, then calls DrawOverlay on every panel. The base class is now called IWidget, and AnchoredPosition, DockedRegion, ObjectEditor, Widget.Panel and Widget.SetPanel are being moved to it. Any leftover WidgetPanel reference in UiScreen would stop the build. It is still an abstract class with its own private item list, not an interface, so the I prefix is unclear. I am not changing what it is here, only updating references.

I could keep a WidgetPanel subclass deriving from IWidget so that old references still compile. But the panels in this project derive from the base directly, so a leftover subclass would split the hierarchy and could hide missed renames. Renaming every reference, the field, the AddPanel parameter and each foreach variable, is simpler and keeps one name everywhere. The loop bodies stay exactly as they are, so the Contains check, the early return in HitTest, the step value passed to UpdateHighlights, and the draw-then-overlay order are all unchanged. Other callers such as the ChildCount casts in MapEditor are being updated with it, and any remaining references still need a search. A test should check that a panel added twice appears once, that HitTest returns true when any panel is hit, and that every Draw call comes before any DrawOverlay call.